The bank reconciliation screen no longer matches the data model. The code filters BankRecTable rows by idGLAccount, looks up GLMasterTable rows by idGLAccount and FiscalYear, and treats the cleared flag as the string "Y". The entity classes now call these idChartOfAccounts and beginningYear, and cleared is a boolean. The reconciliation needs to work again against the current model. It should select the chosen account's entries in the date range, read the opening balance for the right year, and total the uncleared deposits and checks correctly.

This presentation-layer class filters bank reconciliation rows in several places with the same account-and-date predicate. The not-cleared list, the JE debit total and the AC credit total all compare bankReconcilation.idGLAccount to options.idChartOfAccounts. The opening-balance lookup matches GLMasterTable on idGLAccount and FiscalYear. At the bottom, the deposits and checks not yet cleared are summed with a test against the literal "Y". Those member names and that string comparison no longer fit the entity types. Other presentation classes are being moved to the same vocabulary: idChartOfAccounts, beginningYear, idDepartment, entryDate, debitAmount, creditAmount. So the problem is mismatched names, not broken logic.

I keep the logic as it is and only rename the members. That means idGLAccount becomes idChartOfAccounts on both BankRecTable and GLMasterTable, and FiscalYear becomes beginningYear. One option would be to add compatibility properties with the old names on the entities, but that would leave two names for one column, and the other call sites are already being rewritten. The cleared check needs more care. The existing comment says only the exact value "Y" counts as cleared and anything else, including null, adds to the outstanding total. With a boolean, "not equal to true" keeps that meaning. If cleared is a nullable bool, a null value still counts as not cleared. If it is a plain bool, the comparison works and the comment's mention of null becomes moot. I still need to check which of the two it is.

The date bounds stay inclusive on both ends, and the "JE"/"AC" glMasterType filters stay unchanged. A test should build a few BankRecTable rows with a mix of cleared true, false and, if the type allows, null. It should check that only the non-true rows land in the deposits-not-cleared and checks-not-cleared totals. It should also confirm that rows for a different idChartOfAccounts, or dated just outside startDate to endDate, are excluded. Finally, it should confirm that the opening balance comes from the GLMasterTable row whose beginningYear matches.